When the play space runs with a hand of cards, card types are never given their colours or border, so the game cannot draw card faces correctly or look a type up. Each card type's left and right colour and border should come from the deck data.

This container holds the hand and fans it out, but nothing seems to fill CardTypeToAtlas. Probably every lookup by card type then finds nothing, so cards that are dealt or rearranged have no background colours or border. The deck data already has a comma-separated resource with one row per card type: name, left colour, right colour, border. Reading that resource in Awake means the map is ready before any card arrives. Hard-coding the table in C# would copy data the deck already holds.

The first line is a header, so parsing starts at line 1. Each row's atlas index is i - 1. Trimming removes a trailing carriage return. Rows with fewer than four fields, such as the blank line at the end of the file, are skipped. The description field of the entry stays empty. An unknown colour or border name makes Enum.Parse throw. I want that, because it points straight at a bad row instead of leaving a card uncoloured. If the resource is missing, Load returns null and the method fails. A test should check that every card type in the file maps to the right two colours and border, and that the blank line and the header are ignored.